In the pause-popup layout code, a local variable called `dummy_i` holds the vertical correction that moves certain menu rows up or down from their anchor. The name says nothing about that job, so the offset math is hard to read and easy to break when tuning the layout. The variable should be named for what it is. Placement must stay exactly the same.

In `Start`-style setup of `SpriteAni_UI6`, `dummy_i` starts at 0. The switch on `ani_state` sets it only to adjust the y of a row. For states 5 and 6 it is 0 or -20, depending on whether `mode` is 0. For 7 and 8 it is 0 or -35. For 14 and 15 it is a fixed 30. Each time it is added to the y argument of `ResetToXY`, after `popup_pause_p.y-25` and a multiple of `gaming_menu_height`. It never touches x. The ani_state 6 x tweak of 2 is a separate inline ternary. So the variable is purely a y-correction term. I'll call it `bojung_y_i`, which says it is a y adjustment and keeps the `_i` suffix the surrounding code uses for ints.

I could instead inline the literals into each `ResetToXY` call. But that would bury the mode-dependent ternaries inside already long expressions, and the comment about mode shifting rows would lose its target. A rename is the smallest change that makes the intent readable. It is a pure rename. The initial value, every assignment, and every use stay put, so positions cannot move. I need to check that every occurrence in this method gets renamed and that no other case still refers to the old name. Sibling UI classes have the same `dummy` habit, and they get matching descriptive renames too. A check only needs to confirm that sprites in states 5–8 and 14–15 land at the same coordinates as before, for both `mode` values.